ProxyService keeps fields for the config manager, config server accessor and config file manager that nothing in the class reads. They clutter the class and suggest dependencies it does not actually use. These unused fields should go, and the service should behave exactly as it does today.

ProxyService stores _configManager, _configServerAccessor and _configFileManager from its constructor, but the class apparently never reads them. I'm removing those three fields and their assignments. The fields it does use, _appManager, _runningMode, _appConfiguration and _logger, stay as they are, and so does setting ServiceName from appConfiguration.GetProxyServiceFullName. Before deleting them I still need to search the rest of the file to confirm nothing reads these fields.

I could also drop the matching constructor parameters, but I'm leaving the signature alone. The service is probably built through a DI container or a factory, and changing the parameter list could break registrations or call sites in other files that aren't part of this cleanup. The now-unused parameters cost nothing at runtime. No test should be needed. The project compiling cleanly is the check, and existing behaviour, including ServiceName, should be unchanged.